The Ingame play and its result sequence still have gaps. Every stage lasts 60 seconds whatever its map says. The end of play does not start the save and result steps on its own. The chest reward, rank-up and friend steps show none of the values they are given. The back key, or the app going to the background, pauses the play with nothing on screen to show it or to resume from. I want each stage to run for its own map time and the time-up to save and show the fail. I want the result steps to display their values, and a pause to show a screen that the back key closes.

The tests open the Ingame scene straight away, with no map data loaded. The helper that ends the play sends Clear and then Init to the GameManager, because until now nothing in the game itself started the ResultManager. That is about to change. EndPlay will call ResultManager.Init itself, so the helper must stop sending Init, or the result would start twice. TimeManager also stops defaulting limitTime to 60. It will read MapData.instance.GetTime() in Start, so any test that opens Ingame without loading a map first gets a stage with no proper time.

I'll add one small helper that loads a PlayMap with a given time into MapData and then loads the scene. It defaults to 60 seconds, which keeps the existing timings working unchanged, for example the freezer test's 60.5-second wait. Every plain scene load becomes a call to it. I could set limitTime on the TimeManager directly, but then the tests would skip the exact path being fixed: the stage time coming from its map.

The failed-save test changes the most. It used to send Init by hand and wait out fixed delays. Now it should play a 100-second stage, which shows that the map time is used rather than 60. At 99 seconds the result animation must not be active yet, and there must still be only the one earlier save request. About 1.5 seconds later the time-up has sent the save and the fail animation is shown. That save's body should carry cleared "false" and remainSeconds "0". After a further wait the kept RecentResult is cleared, and closing the fail layer leads back to the world as before.

The step-by-step result test has to follow the new layers. The piece step is now IngameChestBossBonusPieceLayer, and its close sits under Center/AnimationRoot. I'll send the ShowComplete animation trigger before clicking it, since the close is probably only live after the show animation. Each remaining step can also check one value it was handed. The reward's Item/Amount should read "x9" from the goods amount 9. The friend layer's Name should read "Ann" from the companion's displayName. The rank-up layer's Rank should read "2nd". That comes from a friendRankings list where the entry marked mine is at position 1 with rank 2, and the suffix follows the list position. The server answer therefore needs a companion displayName, a friendRankings list and a treasureBook entry. The value check applies only to steps with more than one element, and it looks under the step's layer root. The clear-screen test's ranking rows have moved under Friends/Ranks/N. I'll also add a second ranking entry, marked mine with score 900, and check that it shows.

Pausing needs its own test. Both the Escape key and the app pausing and resuming should leave the TimeManager paused, with a PauseLayer under Layers. The next Escape must resume play and leave no layers behind. This depends on the pause layer setting the back-key flag, so that Escape closes it rather than doing something else. Running both triggers in turn inside one scene also covers pausing a second time. At the end, remainSeconds should fall between 55 and 56. The 10 seconds spent paused must not count, while the few seconds actually played do.

The other tests that open Ingame only switch to the new helper. Their assertions stay as they are.